The next-calibration date comes out wrong when the country code selects a culture whose date format differs from the host machine's, for example 1031 with DateFormat 0. It should be formatted from the configured culture so the displayed next calibration time is correct.

Right now the code turns resultantNextCalTemeDate into a string with a bare ToString(), which uses the thread's current culture. It then parses that string back with Convert.ToDateTime(nextCalTemeDate, objCurrentCultureInfo). When the thread culture and objCurrentCultureInfo differ in day/month order or in separators, the round trip swaps day and month or fails outright. So NextCalTime depends on the machine running the code, not on the configured country.

The smallest correct fix is to format with the same objCurrentCultureInfo used for parsing, so both directions agree. I am leaving the tempDate path alone; it still uses the default ToString and the culture's NumberFormat when parsing, which probably needs a look later. The test should set &&private&&CountryCode to 1031 and DateFormat to 0, then assert that NextCalTime_Display reads "03-02-2027 4:5:6". A day of 3 and a month of 2 make a day/month swap visible.